Several local variables across the game's scene-setup code have names that mislead readers. In this scene, the container placed on the bench is called IceCream even though it is a holder that contains the cone. Renaming these to descriptive names should make the setup code easier to follow, with behaviour unchanged.

Right now, when the save state has no "BrotherHasIceCream" key, the code builds an ItemContainer, gives it the "IceCreamHolder" image, opens it, sets its depth to 0.65, places it seven scaled pixels right of the bench and just above the bench's bottom, then adds an IceCreamCone to it. The local is called IceCream. That is wrong twice: it names the holder after the thing it holds, and its PascalCase looks like a type or a property. Since IceCreamCone is the real ice cream object in the same block, the name reads ambiguously.

I'll rename it iceCreamHolder, matching the image key and the usual camelCase for locals. This is the same kind of cleanup I'm doing elsewhere, for example amnt becoming drawX and tableLeft becoming chair. The name has to change at every use inside the block. Nothing else should change: image, Open, Depth, position and the AddItem call stay the same. Because behaviour is unaffected, the check is that this still compiles and the holder and cone still appear in the same place.